The view model's write-only property that passes the water level position up to the parent model is misspelled as WaterLeveldPosition. The name is confusing, hard to search for and easy to mistype. It should be called WaterLevelPosition, matching the surface's WaterLevelPosition, with every caller updated so the water level slider keeps receiving the value as it does now.

The parent-facing property on the view model is a setter-only double named WaterLeveldPosition, which forwards its value to _orvVM.SliderDValue. In this control it is set in three places, each right after a water level model is built with Surface.MakeWaterlevelModel from WaterLevelAltitudePosition. Each one copies Surface.WaterLevelPosition across. The stray "d" is only a typo. Behaviour is correct, but the name does not match the surface property it mirrors, and anyone searching for WaterLevelPosition misses the assignments.

I am renaming the property itself to WaterLevelPosition rather than adding a correctly spelled alias beside the old name. Keeping both names would leave two ways to push the same value for no benefit. Because the rename breaks every existing reference, all three assignments in this control change together with the declaration. I still need to search the project, including XAML and any reflection or string-based binding, for other uses of the old name. The setter body stays exactly the same, so SliderDValue receives the same values. The build compiling cleanly is the main check. A test could set WaterLevelPosition and confirm that SliderDValue on the parent view model takes that value.